InputManager's judgement code uses names that don't say what they hold. The sprite and colour shown for a perfect hit are stored in fields named with "woa" instead of "perfect". The keyboard-animation loop calls each KeyCode it walks "byteValue", but nothing there is a byte. Anyone reading the scoring or press-animation code has to stop and work out what these are. Please give them names that match their meaning, in line with the naming clean-up going on elsewhere in the project. The game must behave exactly as before.

Today InputManager sets up three judgement sprites and three colours at start-up. It reads the sprites from resources.perfectHitSprite, goodHitSprite and missedHitSprite, and the colours from colorManager.perfectColor, goodColor and missColor. The perfect pair goes into private fields named woaSprite and woaColor. The good and miss pairs go into goodSprite/goodColor and missSprite/missColor. The perfect-hit path then uses woaSprite and woaColor for the hit text, and woaColor again for the glow. The fields' own sources are called "perfect", and perfects++ counts the same hit, so "woa" is the only place the word doesn't match. The cure is to rename both fields to perfectSprite and perfectColor. That keeps all three judgement pairs in one pattern.

In Update, a foreach walks Enum.GetValues(typeof(KeyCode)). It fires the Press and Release triggers on inputAnim for keys whose name is one character long. It also fires them for Return, Space, CapsLock and both Shifts. The loop variable is a KeyCode but is named byteValue. That name suggests raw byte handling and makes the ToString().Length check look stranger than it is. Renaming it keyCode makes clear that the length test works on the enum name. The comment above it already says this.

I am only renaming, with no restructuring. I considered caching the KeyCode list or moving the perfect/good/miss pairs into an array or struct indexed by judgement. That would change more than the request asks for and could shift behaviour. A pure rename keeps the Inspector unaffected because the fields are private. It also keeps the loop's filter, the animator trigger strings "Press", "Release" and "Hit", and the order of the perfect-hit side effects exactly as they are. The sibling changes in KeyEditor, InputRecorder, OldVisibilityController, UntilDestroy and SongContent are the same kind of local renames, plus dropped redundant parentheses and casts in KeyEditor and SongContent. Nothing crosses files, so nothing else needs changing for this one. I should still search the project for any reflection or SendMessage use of these names, though private fields are unlikely to be touched that way.

There is no new logic to test. The check is that the project compiles with no leftover references to the old names. A quick play or unit check should confirm that a perfect hit still shows the perfect sprite in the perfect colour and tints the glow the same way. It should also confirm that pressing a letter, Space or Shift still fires the press and release animation, while keys like arrows do not.